The All schedule tab starts with its current status set to scheduled, so it behaves like a narrower view than "all". It should start on the status that covers every assembly, the one its list preferences are kept under (Shipped). Derived tab controls also need to read and set that status.

Today AllControl's constructor sets m_eCurrentStatus to AssemblyStatus.SCHEDULED, and the field is private. The enum is gaining a Shipped member defined as equal to All, with a note that the All tab's list keeps its preferences as Shipped. So the All tab should default to Shipped. I am using that name rather than writing All directly because the name matches how the preferences are stored, and the value is still All. I am making m_eCurrentStatus protected so controls deriving from AllControl can probably read and change the current status without a new property.

Shipped and All share a value, so Enum.ToString on it may return either name. Any preference key built from the status name needs a look. Code elsewhere that compares against SCHEDULED for this tab also needs checking. A test should confirm that a newly constructed AllControl reports a status equal to AssemblyStatus.All, and that its preferences load under the expected key.